The base view files carry long lists of using directives for namespaces they never reference, such as Pulse.Properties, Pulse.Physics and Solrivex.Shared.Slots.Valdaria. This adds clutter and IDE warnings and hides the real dependencies. Trim each header to only the namespaces the code actually uses, with no change in behavior.

The header of ValdariacardViewBase imports about two dozen namespaces. Only Pulse, Pulse.Scene, Pulse.Events and ReelEngine appear to back the types the partial class uses. The rest are probably leftovers from a shared template, so they point at dependencies the class does not have. The same pattern runs through the other base views and game component providers I am cleaning, so I treat it as one sweep. I remove directives and change no code, and I keep alias directives like Math = System.Math and Action = Pulse.Actions.Action where they occur.

The risk is that a directive I drop is supplying a type or an extension method that the partial class uses in another file, or that resolves implicitly. Extension-method namespaces are easy to miss. So I check that each pruned file still compiles with the other partial halves in place. The build is the real test. There is no runtime behavior to assert, and the namespace and class declarations stay untouched.